In the main window, the Run Calculation menu item and toolbar button and the Print Calculation menu item do nothing when clicked. The same is true of the export-layout and print-report menu items. Each of these controls should run its existing action on the active calculation window.

RunCalculationClick and PrintCalc in mainform already hold the logic. Each one casts ActiveMdiChild to calcform and then runs or prints. The trouble is that no event reaches them, because their signatures carry no Handles clause. Unless something else wires them up at runtime with AddHandler, clicking ToolStripMenuItem15, ToolStripButton04 or ToolStripMenuItem14 is a no-op. The related handlers ExportActiveReport and PrintActiveReport in the other partial file have the same gap. I'll add Handles clauses that point at the existing controls. One method can handle both the menu item and the toolbar button, which keeps the run action in one place. I should check that no AddHandler already hooks these controls, or the calculation would run twice per click.

One edge case is clicking with no child window open. The export and print-report handlers test for Nothing. PrintCalc sits in a Try block. RunCalculationClick uses DirectCast with no visible guard, so I need to check how it behaves when ActiveMdiChild is Nothing or is not a calcform. A test should click each control once and confirm its action fires exactly once against the active form.